Starting a table merge with no table selected in the table columns view throws a null reference exception and breaks the action. That case should quietly queue nothing, leave the ribbon enabled, and let the user pick a table and try again.

The method takes SelectedMergeTable from the TableColumnsViewViewModel's CurrentSelectedTable and immediately reads SelectedMergeTable.IsSelected. When no table is highlighted in that view, CurrentSelectedTable is probably null, so the access throws. The existing comment even admits this. The neighbouring case, a table that exists but is not ticked, already logs WARNING_57 and returns before anything is queued, leaving the ribbon enabled because it is only disabled once the table is queued.

I add a null check on SelectedMergeTable that returns right before the IsSelected test. That reuses the same early-exit path, so the ribbon stays enabled and nothing is queued. I don't log a warning here, because the existing message interpolates TableNameStage and there is no table name to give. The comment needs rewording so it no longer claims the code throws. A test should run the command with CurrentSelectedTable set to null and assert that there is no exception, nothing is queued, and the ribbon is still enabled.